Some of our enums give one value two names. For example, SalesStatus has Vendor, which is only another name for VehiclePurchase, and the vehicle code uses such second names in places. Readers cannot easily tell whether two names mean the same thing, and a search for one name misses the uses of the other. We want each value to have a single name, with the second names gone. Code that uses them, including the local purchase-cost part of the vehicle view, should use the main names. The screen must behave exactly as it does today.

Today the local purchase-cost section of this vehicle view names its expense as VehicleExpenseType.Purchase_Price in every place that needs it. That covers the approval-expand command, which reads VehicleExpId straight off the expense from GetVehicleExpense. It covers the two supplier handlers for eboLocalVendor1 (add-new and search), which call SetSupplierSelection. It covers binding, where BindExpense is given the expense and the wctxLocalDetails1, wdtcCosts1, eboLocalVendor1 and chxLocalParticipate1 controls. It covers filling, which runs only when a purchase type is set and is not PurchasePriceType.Gift. When an expense exists, the supplier combo is loaded with CompanyFacade.SelectSuppliers(SalesStatus.Vendor, doVehExp.SupplierId, true).

SalesStatus.Vendor is declared as equal to VehiclePurchase. Its comment says the local purchase-cost view is what uses that name. Once that member is dropped from the enum, this file has to ask for SalesStatus.VehiclePurchase instead. The value is the same, so the supplier list does not change. I expect Purchase_Price to be the same kind of second name, probably for LocalVehicleCost. I still need to check that in the VehicleExpenseType declaration before I switch to LocalVehicleCost. This matters most for the approval-expand handler. Its comment says GetVehicleExpense must return an expense there, because VehicleExpId is read without a null check. If LocalVehicleCost were a different value from Purchase_Price, the lookup could return null and the handler would throw, instead of just showing different data.

I could keep the second names and mark them obsolete, which would avoid touching callers. The goal, though, is one name per value, and a warning still leaves two names in use. Switching the callers now and removing the second names means any use I miss shows up as a compile error, not as lingering confusion. The same approach covers the other renames in this set, such as VehicleClass.PassengerVehicle and GoodsVehicle, VehicleExpenseType.StandardExpense, and the LookupExternalCollection members. Each caller moves to the remaining name, and no behaviour should change. I will leave the "Purchase Price" comments as they are, because they describe the business meaning and not the enum member.

Every use of the old expense name in this file has to move together. If binding used one name and filling used another, the view would read one expense and write back a different one. The Gift check stays as it is, so gift purchases still skip FillExpense. SetSupplierSelection for eboLocalVendor1 has to use the same type that BindExpense and FillExpense use, so that the supplier picked from the dialog lands on the expense that is shown. The rest of the project probably has more uses of the dropped names, and the compiler will point to them.

A test should confirm that GetVehicleExpense(LocalVehicleCost) returns the same expense that the old name did, for a vehicle that has a purchase cost. It should also check that the supplier combo for that expense holds the same suppliers under VehiclePurchase, and that the stored SupplierId is still selected. Finally, it should cover a Gift vehicle, where filling leaves the purchase-cost expense untouched, and confirm that approval-expand sends the right VehicleExpId.